The default board pixel density of 13.45 is hard-coded in several places across the gesture code, including field initialisers, zero fallbacks and a constructor default. The copies can drift apart. Every place should use one shared default so that changing it changes all gesture thresholds together.

In this class, _boardPixelDensity starts at the literal 13.45. The setter also falls back to 13.45 when it is given zero, so the touch-and-hold thresholds never collapse. The same literal appears in the gesture handling code's field and its SetScaleForGestures default. It is also the TouchAndHoldGestureDetector constructor's default parameter and the fallback in its constructor and SetBoardPixelDensity, and the initial _boardPixPerCm in the gesture data class. I am adding a single constant, GestureData.DefaultBoardPixelDensity. I am putting it on GestureData rather than here because that class already owns the value and its comment about the 78" board. Because it is a compile-time constant, it can also serve as the optional-parameter default in the detector constructor.

The behaviour must not change. The value stays 13.45, and zero still maps to the default. Nearby comments still mention 13.45 in text, and they should stay consistent with the constant. A test should check that setting the density to zero gives the default, that a non-zero value passes through to the detector, and that the default constructor argument matches the constant.